The statistics recorder writes into GameData.statistics using bare slot numbers 0 to 4. A reader cannot tell which slot holds distance, play time, shield uses, fog-lamp uses or gold spent, and slots can easily be mixed up. Each update should name the statistic it touches.

Today StatisticsSystem adds to GameData.statistics at hard-coded indices. Distance goes to 0, play time to 1, a Hide item use to 2, a SlowDown item use to 3, and gold spent to 4. Which number means which statistic lives only in these call sites, so anything else reading the array has to repeat that mapping. I will index through STATISTICS_TYPE instead, cast to int, using DRIVING_DISTANCE, PLAYING_TIME, USE_SHIELD, USE_FOGLAMP and USE_GOLD. That keeps the array and its storage as they are, rather than reshaping it into named fields.

This only works if the enum values line up with the old slots 0 through 4. I still need to check that in STATISTICS_TYPE's declaration, otherwise saved statistics would land in the wrong slot. The explicit (float) cast in onUseGold can go, because int-to-float conversion is implicit. A test should call each handler and check that the matching enum slot goes up by the expected amount, and that no other slot changes.